Several things in the emergency-capture activity misbehave. If the permission request is interrupted, the app treats it as granted. Taking photos in quick succession leaves earlier alarms playing, and the 8-second auto-stop can cut off the wrong one. When geocoding fails, the outgoing message just says "Undefined Address" and drops the location. The 10-second pause before attaching freezes the screen. Any check-in error is reported as a permission problem and can leave "Checking in..." stuck on screen. Each of these should behave correctly, because this is the app's emergency path.

Start with the permission callback. `isPermitted` begins as `true`, and the loop can only clear it. An interrupted request gives an empty `grantResults`, so it passes as a full grant and the initial-permissions flag gets set. The comment even says so. I want an empty array to count as a denial, so the starting value becomes `grantResults.Length > 0` and the loop still rejects any single denial. The sibling activity has the same pattern and needs the same fix.

The alarm code makes a new `MediaPlayer` for each photo and overwrites `player`, but never releases the old one. Two things follow from that:
- Earlier alarms keep looping with nobody holding a reference to stop them.
- The timer's `Elapsed` lambda reads the field, not the player it started. After 8 ticks it stops whichever player is current, which may belong to a newer photo only a second or two into its alarm.

`Elapsed` also runs on a pool thread while the field is written on the UI thread. The asset descriptor from `OpenFd` is never closed either.

My plan for the alarm:
- Release the previous player before replacing it; that ends the old alarm and frees it.
- Capture the new instance in a local, `alarm`.
- Close `afd` once `SetDataSource` has it.
- Have the timer post its stop with `RunOnUiThread`, and stop only when `alarm == player`. A player that a newer photo already released is then never touched.

Checking identity on the UI thread avoids any locking. I keep the behaviour that `OnLongClick` stops the current player, and update the field's doc comment to match.

The geocoding task reads `CurrentLocation` inside the pool-thread lambda. Location updates can replace it between the null check and that read, so I take one snapshot, `fix`, before starting the task. The catch currently returns null, which the caller turns into the "Undefined Address" toast. As a result, a network or quota failure sends a message with no location at all.

`GeocodingService.ReverseGeocodeAsync` is changing to return null only for ZERO_RESULTS and to throw otherwise. That lets me tell the cases apart here:
- A genuinely empty result still gives null and the toast.
- A failure builds an `Address` whose `FormattedAddress` is the coordinates, formatted with `FormattableString.Invariant` so the decimal separator does not depend on locale.

I still need to check how the other callers of the service handle the new throwing behaviour.

`Thread.Sleep(10000)` after `StartActivity(smsIntent)` blocks the UI thread for ten seconds. Replacing it with `await Task.Delay(10000)` keeps the pause but leaves the UI responsive. I need to confirm the enclosing handler is already async so the await compiles; the surrounding awaits suggest it is.

`CheckInAsync` catches every exception and shows the permission dialog. Because `progress` is local to the inner block, a failure after the dialog appears leaves it on screen. With the service now throwing on geocoding failures, that path will be hit more often.

For check-in:
- Hoist `progress` out of the block.
- Keep the permission message for `Java.Lang.SecurityException` only, since that is what a missing location permission throws from the last-known-location fallback.
- For any other exception, dismiss `progress` if it exists and show an "Error" dialog with the exception's message.

Tests should pin down the following:
- A cancelled permission request leaves the initial permissions unmarked.
- A forced geocoding failure yields message text containing the coordinates rather than "Undefined Address".
- A failing check-in shows the error dialog and no lingering progress dialog.

The alarm race is harder to drive from UI tests, but a second capture inside the window should not end the newer alarm early. The new settings helper in the test base should make it possible to force those failure conditions.